Auto turrets cannot be built with sensible defaults today. When one is created, it ends up without its slot, power bar, name, description, damage, price, range or power draw. It should come out ready to use: placed in the auto turret slot, drawing from the "Auto Turrets" power bar, and with a max power that matches its level.

PLAutoTurret holds a tracking position and an m_BaseMaxPower field. UpdateMaxPowerWatts recomputes the max power from that base value every tick, so repeated ticks do not compound the level scaling. Nothing sets the base value or the identity fields when the turret is made, though. It needs a constructor that takes an optional level and sub-type data argument, like the other turret constructors being added. This one should set ActualSlotType to E_COMP_AUTO_TURRET, SysInstConduit to 15, SubType to EAutoTurretType.RAILGUN, and the damage, price, projectile speed, fire delay and range.

Level has to be assigned before UpdateMaxPowerWatts runs, so the initial max power reflects the level rather than staying unset until the first tick. This follows the Phase and Defender turrets, which set Level and then call their power update. The sub-type data argument is ignored. A test should build turrets at level 0 and at a higher level and check the slot, the conduit value and the level-scaled power. It should also check that calling the update again leaves the power unchanged.